CreateBlock in ItemMenuListBlocksController uses the terse local names `go` and `i` for the new block and its ItemBlockController. `i` reads like a loop index, and it sits right next to a real loop counter `k`, so the method is harder to follow than it needs to be. Please give these locals descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

CreateBlock instantiates blockPrefab into `go` and fetches its ItemBlockController into `i`. It then sets the block text and the description header and body strings. When `keys` is not null, it loops with `k` and adds each key and delegate. Finally it parents the object to `grid.transform` without keeping world position and adds it to `currentBlocks`. Having `i` as a component reference inside a `for` loop over `k` is the main readability problem. I'll rename `go` to `block` and `i` to `blockController` throughout the method.

I'm keeping the change to a pure rename. The key loop still indexes `keyDelegates[k]` with bounds taken from `keys.Length`, and I'm not adding validation here because that would change behaviour. Both names are local, so nothing outside the method is affected. The same cleanup is going into ItemBlockController, DDRGeneration and ArrowChecker, each on its own terms. There is no new logic to test. A quick check that menu blocks still appear under the grid with their text and key bindings is enough.